When switching teams or ships, every crew member aboard the current team is carried over. The new ship fills its free slots and sends the rest to hangar storage, which can refuse them once its crew slots are full, so crew get lost. Only as many crew as actually fit should move, and the rest should stay aboard the old ship.

Right now the loop walks all of currentTeam.CrewsOnBoard. It copies each crew's state into its CrewData and collects it for the move. Afterwards, carried-over crew fill the new ship's free slots in order, and the leftovers go to hangar storage. The old comment itself admits that AddCrewData may refuse them once the hangar slots are full. Any refused crew have already been removed from the old team, so they are probably lost.

I'd rather cap the transfer up front than handle refusals after the fact, because by then the agents are gone. The capacity is the new ship's free slots, newTeam.Ship.CrewSlot minus newTeam.CrewsOnBoard.Count, plus the hangar's free slots, CrewSlots minus NumberOfTotalCrews. The loop stops once OnTeamCrew.Count reaches that total. Crew beyond the cap are never touched and stay aboard. If either term goes negative, the sum shrinks and fewer crew move. I need to check how the removal step later in the method uses OnTeamCrew, so that only the transferred crew are removed. A test should fill the hangar, switch teams with more crew than fit, and confirm the overflow stays on the old ship.